A plain online session does not keep the player's local save current. The save is written too rarely, so it does not follow changes to the player as the session goes on, such as a change to the local entity's combat stats. If the player then has to continue offline, the local copy can be out of date. The local save should mirror the player, including the character sheet and player data, whenever the world changes during an ordinary online session. This mirroring must stay local and must not write the character sheet to the backend.

The existing mirroring test starts a session, sets `PremiumCurrency` to 42, raises `EventOnPremiumCurrencyRefreshed`, waits only until the save file exists, and then expects exactly one online save already holding 42. That tells me the file is probably written once, at a point that happens to follow the currency refresh. Nothing rewrites it when other world state changes, such as a stat on the local entity in the `UnitCombatDB`. An ordinary online session therefore has no continuously current local copy.

I want the session to write the save early, carrying the character identity, and then write it again whenever relevant world state changes. I prefer reacting to world changes over adding more one-off write points tied to specific events, because stat changes and currency changes all need to reach the file and I don't want to enumerate every source. The copy must stay local. `BackendStore.CharacterSheets` should gain no entry for the player's character, so the writer must not route through the backend sync path.

This changes the observable timing. The file now probably appears before the currency update lands, so waiting for the file to exist is no longer enough. The existing test has to wait until the deserialized `PlayerData.premiumCurrency` reads 42. Its `OnlineSaveCount` expectation moves from 1 to 2: one write at startup and one after the change. Since the tests now poll the file repeatedly while it may be rewritten, each write must leave a complete file on disk. Otherwise `TryDeserializeHeader` could fail partway through a write and the polling loop would assert. I need to check how the writer replaces the file. I should also make sure bursts of changes don't cause excessive writes, though coalescing should not drop the final state.

I'll pull the header-plus-details read into a small helper for the tests. A new test should start a plain session and wait for the save to exist with the player's identity. It then sets `FunctionalStats.SubscriptionTierLevelMax` on the local entity and waits until the saved `statsJson` mentions it. Finally it pins down an `OfflineType.None` header with two online saves and confirms that the backend holds no character sheet for that player.